Tapping a label on a menu screen (Label0 to Label9, LabelA, LabelB) should open the job assigned to that key, just as pressing the key does. Inside the form, the code that takes the label name's last character does not reliably mean the string function, so the tap can fail.

Label_Click in frmMenuBase takes the key from the last character of the clicked label's name and passes it to ActivateForm. It does this with an unqualified Right(name, 1). Inside a class that derives from Form, the name Right also matches the control's own Right property, which is an Integer position. Member lookup probably finds that property before it reaches the Microsoft.VisualBasic module function. So the call either does not build or does not mean what the comment says, depending on how the project's imports and compiler settings resolve it.

The smallest fix is to qualify the call as Strings.Right. That gives the behaviour the comment describes and keeps the comment exactly as it is. I could instead use the String methods on Name, but qualifying changes the least in this legacy-style code. Other forms may call Right, Left or Mid unqualified in the same way, and they still need a check. A test should tap LabelA and a digit label and confirm that the job for that key opens.